When a friend-list cell is reused while scrolling quickly, a slow avatar load for a previous friend can finish late and overwrite the icon, so the wrong friend's photo appears. Each cell should only ever show the photo of the friend it currently displays.

Right now the photo setup clears the old texture with ClearTxIcon and then calls PhotoLoadHelp.instance.LoadPhotoHeadItem, whose callback assigns _data.texture to m_TxIcon.mainTexture unconditionally. Clearing first stops the old picture from lingering while the new one loads. It does nothing about an earlier request still in flight. If a cell is shown for friend A and then for friend B before A's load returns, A's callback can arrive last and write A's face into B's cell.

I'll keep a per-cell counter, m_PhotoRequestId. Each load bumps it and captures the value, and the callback returns early unless its captured id is still the latest. I prefer this to comparing role IDs because it also covers showing the same friend twice. It also doesn't rely on PhotoItem carrying an identifier. Cancelling through the helper would need API I'd have to check first. A test should fire two loads, finish them out of order, and confirm only the second texture sticks.